The matrix command's text output breaks when a variable name or the description contains characters such as quotes, ampersands or angle brackets: the attribute values come out raw, so the line is no longer well-formed and cannot be read back. Separately, when the same matrix block is reached again during one save, it can be written more than once. Each save should write the block exactly once and still write it on the next save.

The method builds a Matrix element by concatenating the count values and the six variable names (varPointA, varPointB, varPointC, varTargetPos, varCntX, varCntY) plus Description straight into attribute values. Nothing is escaped, so a name holding a double quote ends the attribute early and an ampersand or angle bracket produces invalid markup. I will wrap each of those string values in System.Security.SecurityElement.Escape, which handles the characters that matter inside a double-quoted attribute. I leave the counts alone: the comment says they are concatenated with the current culture's integer format, unlike WriteToXml, and changing that is not part of this task. The Successor debug attribute is built from internal values, so I leave it as is. A null name still concatenates as empty, as it does today.

The second problem is writtenFlag. Today it is reset to false on every exit from the method, including the path where the block was already written and the call probably returns early. A nested call during the same save therefore clears the guard that the outer call set, and a later visit writes the block again. I will move the reset into the branch that does the actual write, after result = 1 + cnt[0] + cnt[1], so only the outer write clears it when it finishes and the next save still writes the block.

A test should check that a description or variable name containing a quote and an ampersand round-trips as a readable attribute, and that a matrix reached twice in one save appears once, yet appears again on a second save.